The UI tests check the sample buffers, but nothing checks what a user actually sees in the picture box. With unipolar ranges such as 0 ~ +5 or 0 ~ +2.5, the curve should sit inside the plot between the labels. The tests need a way to confirm this on screen.

The static Ui test helper can start a form, find controls by name, and read private fields through reflection. That lets the tests inspect fbuffer arrays and label text. The forms draw their curves straight onto the PictureBox with CreateGraphics, so the box's Image holds nothing useful. The only place the curve exists is the screen. So I'll add a helper that takes the box's client rectangle in screen coordinates, copies that region into a Bitmap, and counts the pixel columns in which any pixel matches a given colour. I compare colours with ToArgb, so the Color name doesn't affect the match.

A curve clipped off the top or bottom loses whole stretches of columns. Counting columns is a sturdier check than looking for exact pixel positions. Tests can assert that more than nine tenths of the width holds the blue or red line. The helper needs a System.Drawing import. It relies on the form being visible and not covered, and the Bitmap and Graphics must be disposed.